The converter that picks a brush colour for a test status, or for a plain bool, casts every brush it parses to SolidColorBrush before returning it. The return value is only handed back as an object anyway. These casts add noise, are spaced inconsistently, and tie the code to one brush type for no gain. Please tidy them away. Every status must keep the same colour.

Right now the converter switches on TestStatus. Passed, Warning and Failed parse SUCCESS_COLOR, WARNING_COLOR and FAIL_COLOR with a new BrushConverter. FailedToRun parses the neutral "#becacf". Any other enum value falls back to a white SolidColorBrush. For a bool, false gives the fail colour and true the success colour. Any other input, null included, leaves the target's colour as it is. Each parsed result is cast to SolidColorBrush, but ConvertFrom already returns object and the method returns object. The cast adds nothing but a chance of an InvalidCastException if one of those colour strings ever parsed to a different brush type. I'm dropping the casts and returning the ConvertFrom result as it is.

I'm leaving the default white SolidColorBrush branch and the fallthrough for other types alone. I also considered caching frozen brushes instead of building a new BrushConverter on every call. That is a separate change, so I'm keeping this one narrow. For valid colour strings BrushConverter probably still yields a SolidColorBrush, so what the bound property receives at runtime should not change. Tests should check that each TestStatus value and both bool values produce a brush with the expected colour. They should also check that an unknown enum value gives white, and that non-status, non-bool input is still left untouched.